The combined report, assembled from the individual check pages, comes out poorly. Its header does not reference the report stylesheet, and the individual pages are copied in without being filled with their data. I want each check page filled with the test data before it goes into the merged report. The merged report should keep its own header, with the stylesheet linked, so the document opened in Word looks like the single-page reports.

Today the method writes a header into the merged file under %temp%\dynamics\retomhf64 containing only the two meta tags. It then appends each per-command page exactly as read from disk and runs PrepareDataHTML over the merged file with the last argument true, which the comment calls full mode. So the raw pages are only ever filled as part of one large document. My guess is that full mode also rewrites or replaces the head, which would discard the header written first. In any case that header has no stylesheet link, so the merged report lacks the styling of the individual pages.

The fix is to add a stylesheet link to html.css in the header and to fill each page before appending it. PrepareDataHTML returns a path, so I can read the lines straight from PrepareDataHTML(path, PathStartApp, Data, true). After that, the final pass over the merged file switches to false, so it still fills whatever is left but keeps the header. I prefer this to keeping a single full-mode pass at the end, because that pass is probably what damages the header.

Two things still need a look. First, whether html.css actually sits next to the merged file in the temp folder, since the link is relative. Second, whether PrepareDataHTML in full mode ever returns an empty path or throws for a page. That call now happens inside the loop, before the File.Exists check has any say over the filled file. A test should check that the merged file contains the stylesheet link and that per-page placeholders are replaced.